Every call to the XMLUtils helpers for serializing or deserializing, to or from a string or a file, builds a fresh XmlSerializer. When extra types are passed, the runtime generates and loads a new serializer assembly each time. Those assemblies are never unloaded, so a long-running process that keeps saving and loading rules grows memory without bound. Repeatedly serializing the same type with the same extra types should reuse what was already built. The number of loaded assemblies should stay flat after the first round. Existing call signatures and output must not change.

Today all four helpers, DeserializeXmlFromString, SerializeXMLToString, DeserializeXmlFromFile and SerializeXMLToFile, call new XmlSerializer(type, extraTypes) inline on every call. The constructor overload that takes extra types does not benefit from the framework's internal serializer cache. Each construction probably emits and loads a fresh dynamic assembly into the AppDomain. Nothing ever unloads it, so repeated round-trips of the same Rule with its condition and action types leak steadily.

The fix is to keep one serializer per combination of root type and extra types, and have every helper ask for it instead of constructing one. I'll key a static Dictionary<string, XmlSerializer> on the root type's AssemblyQualifiedName joined with each extra type's AssemblyQualifiedName in order. A string key avoids writing an equality comparer for Type arrays, and the qualified names keep same-named types from different assemblies apart. Order sensitivity means the same set passed in a different order builds a second serializer. That is harmless, just one extra assembly. A null extraTypes has to be handled: I fall back to Type.EmptyTypes when building the key, and still pass the caller's value to the constructor as before. The no-extra-types overloads probably route through these same methods with null, which the test's List<string> calls exercise. XmlSerializer is thread-safe for Serialize and Deserialize once built, so I only need a lock around lookup and insert. Holding the lock while constructing is simpler than double-checked logic, and construction is rare.

An alternative would be XmlSerializerFactory, but it is not clear it caches the extra-types overload either. An explicit dictionary makes the behaviour obvious. The cache is never cleared, but it is bounded by the distinct type combinations the program uses.

The test should run the existing round-trip sequence twice and compare AppDomain.CurrentDomain.GetAssemblies().Length after each pass. The second pass must not add assemblies, and the serialized text and deserialized values must stay as before.